Immediate item cards fire one second after entering their normal state, and that timer is currently shared by every card. When several cards are active at staggered times, a newer card resets the timer for older ones. Each card should fire one second after its own entry.

ItemCardImmediateBase_NormalState is a singleton, created once and handed to every card's state machine. It keeps enterTime as its own field, so each Enter overwrites the value that all cards read in Execute. An earlier card then waits for a later card's entry time plus one second instead of its own. The instance exists purely for reuse, so per-card data does not belong on it.

I am moving the timestamp onto the entity. ItemCardImmediateBase gains a public enterTime. Enter writes Entity.enterTime, and Execute compares Time.time against it with the same strict greater than one second check. I could drop the singleton and give each card its own state instance, but that would mean changing how Instance() is used everywhere. Keeping the singleton stateless is the smaller fix. The timed-card states (ItemCardStateBase normal and working) have the same flaw and get the same treatment. A test should put two cards into the normal state at different times and check that each moves to ItemCardImmediateBase_WorkingState one second after its own entry, not after the latest one.